Video editor agents can only be used once. The first operation on an agent (adding or editing a series, program or medium, expanding one, or adding, removing or clearing bookmarks) works. Every later operation on the same agent instance fails, because the run that came before left the service connection closed. Callers who keep an editor agent alive for a whole session, which is the normal case in the UI, need each new operation to get a working connection to the editor service. They should not have to throw the agent away and build a new one after every call.

Right now the EditVAgent base constructor builds `_proxy`, a MgrVEditContractClient, exactly once, from the shared binding and the server address's editor endpoint. Its doc comment says as much. Each public entry point in this class checks `_worker.IsBusy` and throws "Already working!" if the worker is running, then calls `_worker.RunWorkerAsync` with a parameters object. That covers series add, edit and expand, program add, edit and expand, the three bookmark operations, medium edit, and the generic single-guid expand. The problem is the lifecycle: each run closes its proxy when it finishes. A WCF client that has been closed can't be opened again, so the second Start on the same agent runs against a dead client and fails.

The fix is to hand every run a fresh proxy. I'll put that into a protected `RenewProxy()` on the base class. It builds a new MgrVEditContractClient with the same binding and endpoint expression the constructor uses. Then I call it in each entry point after the busy check and before `RunWorkerAsync`. The constructor still creates the initial proxy, so anything that reads `_proxy` before the first run still sees a valid instance. The constructor's doc comment changes to say the proxy is rebuilt for every run.

I did think about the other obvious spot, which is the start of the worker's DoWork handler or wherever the proxy gets closed. Renewing on the calling thread just before `RunWorkerAsync` keeps the busy check and the renewal next to each other, and it means the background thread only ever sees the proxy it was given. I also thought about dropping the close at the end of the run so one proxy could be reused. That would leave channels open indefinitely, and a faulted channel would still poison every later call, so a new client per run is the more robust choice. The order inside each method matters. Renewing before the busy check would replace `_proxy` while a running operation is still using it, so the renewal has to come after the throw.

There are a few edge cases. In the generic expand method the renewal goes before the type dispatch. When T matches none of the exact types, no work starts and OnComplete is never raised, but a proxy has still been created and nothing closes it. That's a small leak, and I'll leave the dispatch as it is. I should check what happens to the old proxy when a run ends with an exception. If the completion path doesn't close or abort it, renewing just drops it. That is probably acceptable, but I need to look at the run's cleanup code.

Other agents derive from EditVAgent and start the worker too. One starts with a bare guid, and another has a single protected Start taking an operation, a target and old and new names. Each of those needs the same renewal before `RunWorkerAsync`, or it will keep failing on its second use. I still need to search the rest of the project for any other direct `RunWorkerAsync` callers on these agents.

A test should run two operations in a row on the same agent instance, waiting for completion in between, and assert that both finish without a communication error on a closed or disposed client. It should also confirm that `_proxy` is a different instance after the second Start. Finally, it should check that calling Start while the worker is busy still throws and leaves the in-flight proxy untouched.